The level select script is hard to read because several of its variables have vague or misleading names. The field holding the scene name for the last unlocked level is called `tempLevelNo`, though it is neither temporary nor a number. The regex match is named `pagExpand`. The random pick in the scene coroutine is called `tempRandomLevel`, though it chooses a backdrop scene rather than a level. Locals in the sprite helper carry leading underscores. Please give these clear, accurate names so the loading flow is easier to follow. Behaviour must stay exactly the same.

In `LevelSelect`, `Start` parses `RALVENIXGameConstants.lastUnlockedLevel` into an int. It then stores the string "Level_1_" plus that number in a private field named `tempLevelNo`. That value is not temporary: a later method that starts play passes it to `StartCoroutine("StartSceneCo", ...)`. The coroutine's parameter is called `levelno` even though it receives a full scene name, which it loads additively after a short wait. The name suggests a level index, and that makes the whole path harder to follow than it needs to be.

Other names have the same problem. In the level-name parsing method, the regex `Match` is called `pagExpand`, which says nothing about its role. Inside `StartSceneCo`, `tempRandomLevel` picks whether "roadsigns" or another scene is loaded asynchronously before the level. That is a backdrop choice, not a level choice. `GetSpriteFromResources` uses underscore-prefixed locals `_tex` and `_sprite`, which reads like field naming. The sprite is also stored in a variable only to be returned on the next line.

I will rename without changing any logic. The field becomes `lastUnlockedLevelScene`, and the coroutine parameter becomes `levelScene`. The match becomes `match`, and the random value becomes `randomBackdrop`. In the sprite helper, the texture local becomes `texture` and the `Sprite.Create` result is returned directly. I am keeping the group names `Alpha_1`, `Numeric_1` and so on, because they mirror the named groups in the regex pattern and are read by those names. I could also restructure the string-based `StartCoroutine` call, or rename the coroutine itself. I am not doing that: the coroutine is started by its string name, so renaming it would need every such call site checked, which goes beyond a readability pass.

The only thing that could break is a reference I miss. The field is private, so its uses are all in this class: the assignment in `Start` and the `StartCoroutine` call. The parameter and locals are method-scoped. I should still search the project for the string "StartSceneCo" and for any reflection or serialized use of the old field name. A private non-serialized string should not be saved by the inspector, but I will confirm nothing else looks it up by name.

One thing I notice but will leave alone: `UnityEngine.Random.Range(0, 1)` with int arguments excludes the upper bound. So the value is always 0 and the "roadsigns" branch is always taken. The rename keeps that exactly as it is. Whether it is intended deserves its own look, separate from this cleanup.

Since no behaviour should change, verification is about equivalence. Starting play from level select should still load "Loading" additively and set the game state to `GAME_PLAY`. It should then, after the 0.1 second wait, load the backdrop scene and additively load "Level_1_" followed by the last unlocked level number. Selecting a level by name should still set `startLevelNo` from the second numeric group. Sprites loaded from Resources should still get a full-texture rect, a centred pivot and 100 pixels per unit. The project must compile cleanly with no leftover references to the old names.